The shared helpers that the checking and setup code leans on, for expanding a range like "A1:B3" into cells, comparing numbers within a tolerance, reading lists of paragraph numbers and matching colour names, sit under short, cryptic class names. Anyone reading a rule has to jump to the definition to learn what those prefixes mean. I want the helpers under descriptive names that say what they are for, used the same way everywhere, with every check and setup step behaving exactly as it does now.

In this rules file, every place that turns a "cells" string into individual addresses calls XU.Cells. That covers the per-cell target list, the "each" border check and the border setter, the "unmerged" merge check, number formats, styles, the formula checks and the formula answer writer. Every tolerance comparison calls XU.Num: font size within 0.06 of a target that defaults to 11, column width within 0.7 of 8.43, row height within 0.8 of 15, page zoom within 0.5 of 100, and margins converted from inches to points and allowed within 1.0. The calls work. The problem is that the name XU says nothing, and the same prefix runs through the Excel extra rules, the Word and Excel setup code and the Word paragraph and border checks.

The fix is a straight rename of the holder class to CheckHelpers. That name covers range expansion, numeric tolerance, Ints, Canon, SideCode and HasLine. The colour helper moves from ColorX to ColorNames at the same time in the other files. Nothing in this file uses ColorX directly, so here only the XU calls change. Every call keeps its arguments as they are. Cells still gets the raw "cells" or "unmerged" string with "A1" as the default, and Num gets the same targets and tolerances. Behaviour should not move at all.

The code suggests two other routes. One is a using-alias, so existing call sites keep writing XU while the class gets the new name. The other is to leave XU in place as a thin wrapper that forwards to the new class. Both keep the opaque name visible exactly where readers meet it, which defeats the purpose, and the wrapper adds a second place where a helper could drift. Because the helpers are used only inside this project, I can update every call site at once and drop the old name entirely.

I need to be careful not to touch the logic around the calls. The "whole" mode still returns the single address without expanding it. The "each" border setter still expands only when the address contains a colon. The zoom check still fails on a bool Zoom before the tolerance runs. The formula writer still replaces "{r}" with each cell's row. These details sit right next to the renamed calls, and an edit made in passing could change them. I also need to track down the class definitions themselves, which probably live in a separate helpers file. They should be renamed there, not copied, so that no stray XU or ColorX type is left behind. Any remaining reference elsewhere, including files I have not opened yet, will show up as a compile error, which makes the rename easy to verify.

Comments mention XFmt.Ok and other helper classes such as Chk, J and Com. Those keep their names in this pass. I am limiting the change to the two helper classes so it stays reviewable.

For testing, the build must succeed with no XU or ColorX identifiers left anywhere. Beyond that, the existing rule checks should give the same pass and fail results as before. A font size of 11.05 against the default target should pass, since it is within 0.06. A column width off by more than 0.7 from 8.43 should fail with the "column width is not correct" note. A 0.75 inch margin should be compared against 54 points. A range such as "A1:B2" should still expand to four cells in the per-cell format and formula checks.